The Twitter follow button in the social menu either pays no reward or pays it just for a tap. A player should earn the follow coins only after actually leaving the app for a while, and only once, so the reward cannot be farmed by tapping.

The menu test already checks that the rate reward is paid once: after it, coins stay at 15 and "Rate this app" no longer appears. I want the follow reward to work the same way. Tapping socialTwitter sends the player out of the app. When the app comes back to the foreground, I compare how long it was in the background against a threshold, and only a real absence of more than 5 seconds pays the +10 coins. A flag in the saved data marks the reward as given, so it is paid only once. Timing the time away is a better check than paying on tap or on any return, because those can be triggered just by tapping the button.

The "twReward: +10" offer probably appears only on some menu openings, so the test reopens settings up to three times until that text shows. Then it pins down two cases: a 2-second absence leaves coins at 15, and a 6-second absence raises them to 25. The test's name should change to cover both rewards.